When the presets file has a saved finish preset but no combo nodes, the painter still shows the example default finish ("VALVILOR's most used") beside the user's own finish. The default finish should appear only when no finish was loaded, while the example combos still appear.

Today the loader reads the REDUX_COMBO nodes and, if there are none at all, calls AddDefaultCombos before it reads any REDUX_PRESET nodes. At that point userFinish is still empty. Seeding the example combos probably also puts the example finish in place whenever no finish exists yet, and it does so before the saved finishes are added. A user's finish then ends up sitting beside the default one. The later AddDefaultFinish call already checks for a loaded finish and ignores colour presets, so the problem is only the order.

I will keep the condition as it is, seeding only when cbNodes.Length is 0, so a file whose combo nodes were all dropped still keeps an empty list. I will move the call to after the preset loop and before AddDefaultFinish. A fresh file still gets both the combos and the default finish. The second loader has the same early call on cn.Length and needs the same move. The test should write a file containing only a "Shiny" finish. It should then check that "VALVILOR's most used" is absent and that the example combo "VALVILOR's Soot Marks" still shows.